Several buttons and controls on the main form do nothing when used. The logbook button, the view-logs button, the upload-flights button, the options button, the close-options button, the radio volume slider and the MUTE label are not wired up. Pilots cannot see their flight log, upload finished flights, or save their block-time, radio and volume choices so that the next start reads them back. Clicking these controls should do what each one says: show the list, upload and refresh the pilot's totals, persist options, adjust and mute the radio.

In this part of frmMain there are no handlers for cmdViewLogs, cmdUploadFlights, cmdCloseOptions, tbVolume or Label2. Elsewhere in the form, cmdPilotLogbook_Click and cmdClientOptions_Click exist but lack Handles clauses, so clicks never reach them. I'll add Handles to those two and write the missing handlers here. View-logs simply reuses cmdPilotLogbook_Click, which already calls ListAllLogs and navigates wbLogs to view_flights.htm, rather than duplicating that logic.

For upload, I call UploadMainXML(0). Only on True do I set FlightsUploaded and reopen the log list, so the list reflects the uploaded state. I expect closing the log afterwards to refresh the pilot's data, probably keyed on FlightsUploaded in the close handler; that still needs a look. Closing options writes SavedBlocks as 2 for FS Zulu, 1 for FS local, else 0, plus SavedRadioStatus, SavedRadioFreq and SavedRadioVol. Then it calls My.Settings.Save and hides pnlOptions. The slider pushes its value into mpRadio.settings.volume and CurrentVol. MUTE toggles: if volume is above zero, remember it in CurrentVol and set zero, otherwise restore CurrentVol. Either way the slider is synced. One edge case: if the slider is dragged to zero, CurrentVol becomes zero and unmute restores zero, which is acceptable.

Tests should fly and land a flight, then check that view-logs lists it as not yet uploaded. After upload, a Saved xml should exist, the list should move the flight across, and closing should update total hours, flights and location. Another test should check that the options round-trip through a fresh form load. The Airborne and Land helpers move into the shared module so both test classes can use them.